Each list grid in the editor (riders, track riders, teams, races) and the nation chooser opened from the team country field should show only one visible column. Extra columns, such as ID fields, currently clutter these narrow lists.

The four list grids are bound to data, and the nation chooser is filled when TeamEdit_Country_Click runs. My guess is that binding auto-generates a column for every field in the source, and nothing reliably hides the helper columns afterwards. That would mean switching MainTab or opening the chooser brings back columns like the ID ones. The lookups still read those columns by name (IDcyclist, IDteam, IDtrack_cyclist), so the columns have to stay in the grid. They only need to be hidden after each binding. Removing them is not an option. I also want the row height raised from 15 to 19 so the single column's text is not clipped.

The test should go in the existing load test, since the database is already open there. It selects tabPage2, tabPage8, tabPage3 and tabPage4 in turn through MainTab. It pumps messages with Application.DoEvents so the tab-change handlers actually run. Then it asserts that exactly one column of the matching grid is visible. After that it calls TeamEdit_Country_Click, pumps again, and asserts the same for ChooseNation. Counting visible columns is better than checking column names, because it also catches any new field that gets auto-generated later.